The iron arrow tip item definition carries inline comments that only narrate its own assignments: which experience value wins, and what a yield of five means per ingot. They add clutter without documenting intent. The definition should read cleanly, with its behaviour unchanged.

The constructor of Inventory_IronArrowTip sets ExperienceGainAmount to 80 early on and later sets it to 12, so 12 is the value that holds. One comment explains that override. Another, above AmountCrafted = 5, spells out the cost per tip in ingots. Both restate what the code already says. They make this item read differently from a plain list of property assignments, which is probably how the other item definitions look, though I should check a few to confirm.

I only drop those two comments and leave every assignment exactly as it is. That includes both ExperienceGainAmount lines, the single iron ingot in ItemsNeededToCraft, and the yield of 5. The double assignment of ExperienceGainAmount is worth a separate look, but changing values is a gameplay decision outside this cleanup. Since nothing executable changes, any existing checks on this item's experience value, recipe and crafted amount should pass unchanged.